Several test classes each declare their own private static `Player` property, all returning `TSingleton<GameDataMgr>.S.GetPlayerInfoData()`. The copies can drift and add noise to every file. Tests should reach the player data through one shared accessor instead of repeating it per class.

Right now BoostTests, CuttingTests, AchievementTests and PrestigeAndShopTests all carry the same private `Player` getter wrapping `TSingleton<GameDataMgr>.S.GetPlayerInfoData()`. Since all of them already construct a `GameRun`, the natural home for one shared accessor is a static member on `GameRun`. A `using static Game.Tests.GameRun;` directive lets each test call it unqualified, so call sites stay short. I'll name it `PlayerInfo` rather than `Player`. That is probably to avoid a clash or confusion with an existing type or member, though I still need to check. A static base class for the tests would also work, but it would force an inheritance relationship for the sake of one property.

In BoostTests the only use is `AddKnifeCriticLevel(149)` before `InitBoost`, so just that call moves to `PlayerInfo`. Other test files probably have the same copy and need the same edit. PrestigeAndShopTests keeps its `Shop` getter for now. Behaviour doesn't change, so the existing tests passing unchanged is the check.